The trainer ignores some of the set-up and clean-up steps that the exam data gives a question. Word keeps AutoCorrect entries, AutoCorrect exceptions and building blocks after a question ends, and task panes such as Navigation stay open. So an earlier question or session can leave state behind that spoils a later question or its grading. The before and after steps for these cases should actually run.

RunBeforeStep and RunAfterStep in basMain switch on task.BeforeQuestion and task.AfterQuestion. They handle file copies, folder creation and deletion, and printing a line. They have no case for closing a task pane or for removing AutoCorrect entries, Other Corrections exceptions or building blocks, so the codes for those fall through and nothing happens. Exam 3 question 2 expects an existing "TGP" entry to be gone before the learner adds it. Exam 1 question 16 expects the Navigation pane to be closed. Code 100 sets the named CommandBar's Visible to False. Codes 156 and 159 delete entries by name. Codes 157 and 160 delete exceptions, comparing case-insensitively as CheckQ213 and CheckQ512 probably do. Code 158 deletes a block from "Building Blocks.dotx" after LoadBuildingBlocks, the same way CheckQ312 finds it. Every deletion loop counts down from Count to 1, so removing an item does not shift the ones still to check. The entry helper returns early on an empty name because 156 takes two parameters and the second may be blank.

I am adding two tests in StartTests. The first puts a TGP entry in place before the run. In the WaitingReader it records Entries.Count and then adds TGP again, as a learner would. It asserts the question grades ○, the count while waiting is 0, and the count afterwards is 0. The second opens Navigation, runs question 16 and asserts the pane is hidden while the learner works.